The placeholder-image lookup in the DalriRia product image upload still builds its query by pasting the product key into the SQL text. It should pass the key as a parameter against the web shop database, matching how the other lookups are now written.

Today the code finds the highest placeholder row for a product by running "select max(pk) from ProductImages where fileName = '0' and productPK = " plus the Int64 from the pkWeb cell through MainAction.PublicSelectWithConString on conStringWeb. It then adds one to get maxNumber and renames row maxNumber - 1 to that number plus the original file's extension. The existing ParamSql.Select helper takes @p0-style values, but it always opens PublicVars.publicConString. So I am splitting it: Select will forward to a new SelectOn(conString, query, values) that opens whatever connection it is given. The WordPress customization has the same max(pk) lookup and needs the same fix, so one shared helper is better than a web-only copy of Select.

The query, the +1 arithmetic and the rename stay exactly as they are. Only how the product key reaches the server changes. The update statement that follows still builds its text by concatenation, and that probably deserves a separate look. A test should confirm two things for a product with known placeholder rows: the lookup returns the same max(pk) as before, and it reads from conStringWeb rather than the main database.